The points-management admin form, like several other plugin admin forms, still sets search behaviour using search-mode names the shared QUAVORIX admin components probably no longer offer (Contains, StartsWith). Because of this the plugins likely fail to build against the current components. The prize code and description filters and the article lookup in the prizes grid should use the component library's current pattern-matching search mode, so the forms compile and searching keeps working.

Right now this form sets edDescription and edCode to DbSearchMode.Contains. The article lookup column in grdPrizes is different: its SQL selects id, code and description from valid articles ordered by code, and it uses DbSearchMode.StartsWith. The other plugin forms that need the same sweep use a mix of StartsWith, Contains, SearchInWords, Exact and Auto. These all appear to map onto a smaller set in the component library, with Like for pattern matching and Equal for exact matches. In this file the fields are all free-text or lookup searches, so Like fits all three. Nothing here needs Equal. I could keep the old names as obsolete aliases in the enum, but that would preserve the fragmentation the library is moving away from. Editing the designer-generated assignments directly is simpler, since the designer here writes fully qualified enum values.

The behavioural edge I need to check is the wildcard handling. Contains used to match anywhere and StartsWith only at the start. Whether Like now adds wildcards itself or expects the user to type them still needs a look in the component code. If it does not add them, typing part of a code will return fewer rows than before.

A test should open the form and search by a partial code and a partial description. It should also filter the article lookup in the prizes grid and confirm the expected articles still appear.